The app names admission errors and detection statuses differently from the admission and planning code. Today each name is its own value, so a synonym such as NotFound never equals InputNotFound. The mapping switches are then incomplete: a reparse-point rejection falls to the unknown-error throw. Each concept should have one value under either name.

Right now QueuedSourceAdmissionError and QueuedSourceDetectionStatus are flat enums. Every name gets its own ordinal, so InvalidPath and InvalidInput, or Success and Supported, are different values. Admission and planning probably produce one set of names, and the view model's switches match on the other set. Values that take the other name never match and land in the default arm, which throws ArgumentOutOfRangeException. I could have added duplicate arms or translation functions everywhere. Instead I keep a small set of real members and make the app's names aliases of them: InvalidPath = InvalidInput, NotFound = InputNotFound, AccessDenied = InaccessibleInput. For detection, Success = Supported, both Unsupported and SafetyBlock = Blocked, Faulted = Changed, and SourceUnavailable and TerminalFailure = Unavailable. Comparisons then just work under either name.

One consequence is that a C# switch with arms for both a name and its alias becomes a compile error, so I have to check the existing switches for duplicate arms. The admission mapping in the view model also needs a ReparsePoint arm that returns IntakeError.ReparsePointPath. Separately, the repair-outcome strings need Cancelled and LaunchFailed. Tests should run real admission and the batch path end to end and check that a signed row reaches Published.